When a script calls MoveTo again from inside a MoveTo arrival callback, the new walk is cancelled at once and its callback never fires. A MoveTo whose target is already within range, or whose path is one point long, also never calls back. Scripts chaining moves rely on both working.

In the per-frame update, Entity invokes m_MoveProcess. When that returns true, it calls StopMove(true) and clears m_MoveProcess. The arrival callback probably runs inside that process. So if the callback issues a fresh MoveTo, the fresh process gets stopped and nulled straight after. I'll keep a local reference to the process before invoking it. I'll only stop and clear if m_MoveProcess is still that same object, using ReferenceEquals. A new move installed during the call then keeps running. Whether StopMove itself does anything else worth keeping in that case still needs a look.

Separately, MoveTo returns early when the path array is null or has length 1, or when the first and last points are within range. On those paths the callback is silently dropped. Both early returns should invoke the callback if one is given, so the caller always hears back.

Tests should pin two things. First, chained MoveTo calls reach the second target, (0,3,-4), with both callbacks run. Second, a within-range move calls back exactly once and the entity does not move.